Several local variable names in the Egypt world generator don't match what the values are. The desert mask calls its fade-out factor an "oasis". The city lowland height is called "coast". The desert ridge term is called "plinth". The pyramid footprint size is called "pad". The value used as a house's roof colour is called "trim". Anyone tuning terrain or buildings gets misled about what each term controls. The names should describe the values. Generated terrain, landmarks and buildings must stay exactly the same for any seed.

Right now `DesertMask` takes `Noise.Smooth(900f, 1300f, distance to Giza)`, calls the result `oasis`, and returns one minus it. That value rises from 0 to 1 as you move from 900 to 1300 away from Giza, so it measures how far the desert has faded out. It has nothing to do with an oasis. The doc comment already says "fading out by 1300", so `fade` is the honest name, and it lines up with the comment.

In the height function, `plateau` is blended toward a broad low-frequency noise scaled by 30 as `CityMask` rises. That second term is named `coast`, but nothing about it is coastal. The comment just above calls the pair "Plateau and lowland", so `lowland` matches the comment and reads naturally in the `Noise.Lerp(plateau, lowland, ...)` call. Inside the desert branch, the term called `plinth` is anisotropic noise scaled by 16 and multiplied by a smoothstep from 420 to 700 on the distance to Giza, so it dies away close to the pyramids. The comment describes these as ridges that flatten near Giza, so `ridges` is the right word. A plinth would suggest a raised base under the monuments, which is almost the opposite of what the term does.

In the landmark builder, the middle field of each `EgyptSites.Pyramids` tuple is destructured as `pad`. It is then passed twice as the footprint extents of the `Landmark`. `width` says what it is. I'm only renaming the local deconstruction variable, so the tuple's own element names, if it has any, don't constrain this. The positional deconstruction works regardless. I'll still glance at `EgyptSites.Pyramids` to see whether its elements are named and keep the vocabulary consistent.

In the house builder, `trim` is chosen by `roof`: Cornice for flat roofs, `DomeColor(rng)` for domes, terracotta otherwise. It is then passed as the last argument to `Building`. It's a roof colour in every branch, so `roofColor` fits. I still need to check the `Building` constructor's parameter name for that slot and make sure the local agrees with it. I also notice the default branch picks `RoofTerracotta` on both sides of a random test. That deserves a separate look, and I'm not changing it here. Any edit there could alter how `rng` is consumed and shift every later building.

I considered going further: folding the duplicated `Vector2.Distance(..., EgyptSites.Giza)` into a helper, or renaming `h` and `d`. I'm holding back. Each local here is introduced and used only within a few lines, and a pure rename keeps the change trivially reviewable. A restructuring could accidentally reorder noise calls or RNG draws. Generation is seeded, so that would quietly change the world. All the renamed identifiers are method locals, so nothing outside this file can reference them and no other file needs to change.

Since the intent is zero behavioural change, the useful test pins output for a fixed seed. It should sample `Height` and `DesertMask` on a grid that spans Giza, the 420 to 1300 transition bands and city areas. It should also take the full landmark list, including pyramid footprint widths, and a batch of generated houses with their wall and roof surfaces. All of these must match values captured before the rename. If such a snapshot doesn't exist yet, I'll record it first so the rename is checked against it.